The main test suite has gaps and one awkward spot. The superuser test types the real superuser password, and a test should not hold it. A failed installer download with the update server down is not checked: it must not count as a success or leave a file in the installers folder. Nothing checks that natural sorting orders serial-style numbers with long digit runs by value. Nothing checks that XML settings appended to a saved file load back together. Each case needs a test so that regressions show up.

The first test in MainTests covers two things. A wrong password must keep the superuser form closed and leave the login window open, and a right one must lead to superuser settings that reach the unit. It gets to the second half by typing the real password and clicking login, so the test source holds it. I want to keep the wrong-password half as it is. For the second half, the test should close the login window and open superuser settings from the state a correct password leaves behind. The rest of the test, which picks a model and checks what reaches the unit, stays the same. The name should then say the wrong-password check comes first.

The update test already shows that with the server down, getNewestOnlineInstaller returns false and gives no address. The download path is the next risk. I will build a frmDownloadInstaller for an installer filename under the download URL, show it, and pump the UI until it disposes itself. The wait needs a generous bound so a slow timeout on a dead host does not hang the run. Then I assert that fileDownloadSucceeded is false and that no file by that name exists under frmMain.UpdateInstallers. A partial or empty file left there could later be taken for a finished installer, so the file check matters as much as the flag. What the two boolean arguments to the constructor mean still needs a look.

For StringLogicalComparer, the case I care about is a serial prefix followed by digit runs of different lengths. Both runs are longer than a 32-bit integer can hold. "SN12345678901" must sort after "SN9876543210", because the first number is larger even though the text compares lower character by character. If the comparer probably parses digit runs into a fixed-width integer, this is where it would break.

For XMLSettings, I need a round trip through a temp file. The first instance saves a Settings element with Port. A second instance appends its own Settings element with Interval to that file. A fresh instance loads the file and must find both COM7 and 5. Each instance is disposed in a using block, and the temp file is deleted at the end.